The settings tests repeat the same two steps dozens of times: run a command on the host, then assert that a given text shows up, passing the current screen as the failure message. One other test class already folds this into a small private helper, but it can't be reused, so every other class spells the pair out by hand. The result is long, noisy tests where the command and the expected text are hard to read together. Every app test class should share one way to say "run this, then expect that text", with the same failure output as today.

Right now the settings tests call _host.Run with a command and on the next line call Assert.True(_host.WaitFor(text), _host.Show()). The pair appears in nearly every test: pairing a player, opening settings, the rename validation messages, disk formatting, the ACS flow, cloning, network storage, and the support mail dialog. The streaming test class has a private See(command, text) that does exactly this, but it is private to that class. The library/browser test class repeats the pattern too, and the rest of the test project probably does as well.

The need is readability and one definition. A private copy in each class would just multiply the duplication. A shared base class would force every test fixture into an inheritance chain that has nothing to do with this. An extension method on AppHost, kept in a small internal static class in the test project, lets every test write _host.See(command, text) without changing how any fixture is built. It runs the command, waits for the text, and on failure shows the screen, which matches the private helper exactly. The streaming class then drops its private copy and switches to _host.See, and the other test classes switch over too.

The conversion is only equivalent where the wait follows the command immediately and takes a plain string. Waits that take a predicate stay as they are, for example the toolbar title regex in OpenSettings, _ => Used() != used, the song count comparison in the clone test, and s => !s.Contains("Archive"). Waits that follow a helper that itself runs several commands stay as they are too, like the WaitFor after Pair for "Talvora Hall (127.0.0.2)". So do waits that come after another wait rather than a command: in the network storage test, the wait for "Archive" comes right after the one for the title, and in the ACS test the wait for the connected_acs line comes after the restart message. Commands with no wait after them, such as "type EditText ..." or a closing "dialog positive", stay as plain Run calls. In the ACS flow, the sequence of "pref connected_acs", then "dialog positive" with a wait for "-- dialog: Done", then another "dialog positive" becomes Run, See, Run in the same order, so the behaviour doesn't change.

The text arguments have to move over exactly as they are, including the trailing " \n" in the settings_talvora_basic line, the two spaces in " title" and " [on]"/" [off]", and the interpolated strings: the time zone Id, the clone slot names, the list row index and the page title pulled out by regex in the page loop. Inside the local Pick function in the clone test, both steps become See calls that capture _host just as before.

The extension needs a reference to AndroidHost for AppHost, and one to Xunit for Assert. Since it lives in the Conductor.Tests namespace, the test classes need no new using. The other test classes that still write Run followed by WaitFor should be looked at and converted the same way, leaving the predicate-based waits alone.

Nothing new needs a test of its own; this is a refactor of the tests. The check is that every converted test still passes and still fails with the screen dump when the expected text never shows up. It is worth confirming once that a failing See call gives the same message the inline Assert.True gave, so diagnosing flaky UI waits doesn't get any harder.